Copying or generating records from a linked template fails in several situations. If the related field has been deleted and no key value is supplied, the user gets a null-reference crash instead of the "关联字段已被删除" message. Copying child records where both templates keep a default directory can fail or pick up the wrong DirID. Copying with a filter condition fails because the filter's parameters never reach the insert. I want all three paths to behave correctly: clear error messages, correct directory values, and filtered copies that run.

There are two places, one near the top of the flow-mode copy and one in the later insert path, where `field2` is loaded from `context.ForeignFieldID` and then immediately used. The current order checks `keyFieldValue` first and builds its message from `field2.Name`. If the foreign field has been deleted, `field2` is null, so an empty key value causes a NullReferenceException. The check that would explain the real problem, "错误：关联字段已被删除！", never runs. The fix is to put the null check on `field1`/`field2` first and the empty-value check after it. This applies in both places. It changes no behaviour when both fields exist.

The DirID handling in the child-copy path is more subtle. When `templetT.DefaultDir >= 0`, `templetS.DefaultDir >= 0` and the source mapping `gS.Maps` has "DirID", the `@DirID` placeholder in `values3` is replaced by a bare column name, so each copied row keeps its source directory. The source select is built around an aliased table `a` (it already selects `a.ID`). A bare `DirID` there is probably ambiguous, or resolves to the wrong table, once other tables are joined in. I will qualify it as `a.DirID`. I prefer that over renaming or adding a separate parameter, because it matches how `a.ID` is already referenced. When the condition does not hold, the `else` branch still binds `@DirID` as a parameter with `templetS.DefaultDir`, and that stays as it is.

Qualifying the column brings a knock-on problem. In the ordered-by-parent branch, the inner select is wrapped as "select … from (inner) as T<random>" so rows can be ordered by `keyField`. In that outer select the alias `a` no longer exists, because the derived table exposes plain column names. So in the outer select list I also turn `a.DirID` back into `DirID`, next to the existing replacement that turns `t` into `keyField,`. I need to confirm that the string passed through that replacement is really the one that carries the `a.DirID` text at that point, so the two edits stay consistent. I also want to make sure no other column name contains `a.DirID` as a substring, since that would be rewritten too.

The third problem is in the conditional copy branch. There, `cmdRead.CommandText` is rewritten to "select " + sql3 and appended to `sql1` to form the insert…select text for `cmdInsert`. Only `cmdSourceOrder` gets a clone of `cmdRead`. The filter parameters held in `cmdRead.Parameters` are never added to `cmdInsert`, so the database rejects the statement because its variables are undeclared. I will call `AddParams(cmdInsert, cmdRead.Parameters, false)` there, the same way the child path already does for `cmdInsert2`. I need to check that the `false` flag does not clash with parameters that `cmdInsert` already holds, such as the key field value.

Tests should cover four cases. First, a deleted foreign field with an empty key value must produce the deleted-field message in both entry points. Second, a child copy with default directories on both sides, with and without the ordering wrapper, must succeed and give each new row its source row's directory. Third, a filtered copy through the conditional branch must run and insert only the matching rows. Fourth, the unconditional multi-table copy must still behave as before.